Test setup code that seeds a stock-in record together with its inspection result is copied by hand into several test fixtures, with slightly different column lists. I want one shared way to seed that pair, so fixtures stay consistent and schema changes touch one place.

Today two fixtures each issue two raw Db.Execute inserts: one into tb_StockIn (ID, barcode, pass, createTime) and one into tb_InspectResult, reusing the same barcode and time. They have already drifted apart. One sets inspectResult, workClass and productInfo from its row data. The other leaves workClass out entirely and hard-codes N'合格' as a literal. I will add a static helper next to Execute and Id in the shared Db class. It takes barcode, pass, time, inspectResult, workClass and productInfo, always writes every column, and gives each row a fresh Id(). I prefer this to a general insert builder because every caller wants exactly this pair.

The second fixture now passes null for workClass instead of omitting the column. I still need to check that Parameters turns a null value into DBNull, since a plain null SqlParameter value is not sent. I also need to confirm the column accepts null. The existing tests that rely on both fixtures should show that seeded rows still share the barcode and timestamp.